Several local names in this main MDI form are misspelled or say little. A loop variable and a local holding the active child are spelled "childFrom" instead of "childForm", and the list converter instance is called just "ic". These names make the code harder to read and search. I want them corrected to clear, accurate names, with no change in behaviour. This is part of a wider naming cleanup across the project.

In SearchChildForm the loop over MdiChildren names each child "childFrom". It returns the first one whose Name matches and that is a FormMDIBase. ListEditFormShowProc uses the same misspelling for the cast of ActiveMdiChild. It uses it again later, when it reaches childFrom.Parent.Parent to find the FormMainBase to redraw after the dialog returns OK. In the list-move handler, the ListConverter instance is "ic", which probably stands for nothing useful today. These are plain local renames. I'll change childFrom to childForm in both methods and ic to converter.

The one risk is missing a use of a name. If the declaration changes and one use stays, the build fails, so the compiler catches a miss. The later use in ListEditFormShowProc, in the redraw step, is the easy one to overlook. These are locals, so nothing outside these methods can refer to them, and no public signature changes. The explicit cast and the "as" conversion stay exactly as they are. So does the empty catch around ListMove, even though it is questionable. Changing any of them would turn a pure rename into a behaviour change. No new test is needed beyond a clean build and the existing behaviour of finding a child by name and redrawing after a list edit. The same sort of cleanup is happening in other files, with names like feiles, uxp and am, but each rename there is independent of this one.